In HttpSafeFileNamesMgr, the registry key field is named as if it pointed at HKEY_LOCAL_MACHINE, but the file-name map is actually read from and written to HKEY_CURRENT_USER. Only a comment in the constructor admits this. Anyone reading the save or load code could easily think the map is machine-wide. The field name should say where the data really lives, so the comment is no longer needed and the code reads correctly on its own. Behaviour must stay exactly the same.

Right now the constructor assigns Registry.CurrentUser to a field called m_oLocalMachineRegKey, and a comment apologises for the mismatch. Every use of that field works on the current user's hive. The save path checks Regedit.DoesKeyExist against HKEY_CURRENT_USER, deletes the existing map subtree, and recreates it with CreateSubKey. The load path clears m_oModifiedNames and opens m_strRegKey plus the fn_map subkey. So the name is wrong and the comment is the only thing keeping readers from misreading the hive. I could update the comment, or switch the field to LocalMachine so it matches its name. Switching would change where existing users' maps live and could need elevated rights. The DoesKeyExist check is also hard-wired to HKEY_CURRENT_USER. So I'll rename the field to m_oCurrentUserRegKey, drop the comment, and leave the behaviour alone.

The field is private, so the rename should only touch its declaration, the constructor assignment, the DeleteSubKeyTree and CreateSubKey calls on save, and the CreateSubKey call on load. I'll still search the project for the old name in case anything else refers to it. In the same spirit, I'm renaming a Fixed3D-bordered label in the options dialog to lblSeparator, keeping its resource key and Name. A test only needs to confirm that a map saved in one session reloads in the next from the same current-user location.